The shop item code picks item kinds and subtypes with bare numbers. A switch on Type uses 0, 1 and 2 for software, chips and hardware, and the subtype rolls hard-code 9 hardware kinds and 6 chip kinds. A price-jitter variable is just called r. Anyone reading or changing the shop has to know those numbers by heart, and they can drift from the rest of the code that names these kinds. Shop generation should read clearly in terms of the named item kinds and counts, and behaviour must stay exactly the same.

Right now the shop item constructor switches on Type with case 0 for software, case 2 for hardware and case 1 for chips. It rolls GameGlobals.Random(9) for hardware subtypes and GameGlobals.Random(6) for chip subtypes. After the switch it rolls r = Random(31) - 15 and applies it as an integer percent shift to Price. The same magic numbers show up in the shop listing and the buy handler. So I'm replacing them with the ClassCharacter constants everywhere together: IT_SOFTWARE, IT_CHIP, IT_HARDWARE, NUM_HW and NUM_CHIPS. A local enum or a constant private to this class would split the vocabulary, so I'm not doing that.

The cases need compile-time constants, so these have to be const ints and not static readonly. Their values have to match the old literals exactly. Type 0, 1, 2 is stored on saved shop lists and compared elsewhere, and NUM_HW has to be 9 and NUM_CHIPS 6, or the rolls would index past MaxHWLevel or ChipNames. Software keeps its Random(26) roll with subtype 25 rerolled; I'm leaving that literal alone for now. I'm renaming r to PercentShift and updating the comment's worked example to match (1000 with a shift of -15 gives 850).

A test should pin down that, for a fixed random seed, the constructed items come out identical before and after the refactor: same Type, SubType, Rating, Price and Text for each kind. The Price check should include the negative integer-division rounding of the percent shift.